The steering force that aligns a fish with its neighbors' headings uses unclear local names: the accumulator is called `vot`, and the loop variable `fish`, though the radar returns generic neighbors. Rename them so the alignment logic reads clearly, without changing its behavior.

The `Force` override walks `GetComponent<Radar>().Neighbors`. It skips null entries and the object itself, sums each neighbor's `transform.forward`, and counts them. If there is at least one, it averages the sum and subtracts its own forward, so the result steers toward the group's average heading. The math is fine. The trouble is `vot`, which is an unclear name, and `fish`, which suggests only fish reach this code when the radar just returns GameObjects. I'm renaming them to `force` and `neighbor`, matching the method name and the collection. The same naming cleanup is probably being applied to other scripts in the project.

I'm only renaming locals, so nothing else in the file needs to change. The null check, the self-exclusion and the `count > 0` guard all stay as they are. With no valid neighbors, the method still returns the zero vector. A test should confirm that behavior is unchanged: with no neighbors it returns zero, when only the object itself is listed it is ignored, and otherwise it returns the average forward minus its own forward.